In the friend-play test, the check that a kick starts the round's clock is written out twice, word for word: once for the first round and again after the pause menu's Restart. Any later change to that check, such as the flick vector, the wait or the timeout, has to be made in both places, and the two copies can drift apart. The test should state that check once and reuse it, with no change in what it verifies.

Right now the test waits with EngineLoop.RunUntil for scenario.AcceptingSwipes, allowing 600. It then flicks with MatchTests.Flick using a Vector3 of (3, 1, 0), waits 2 seconds through PlayerCommands.Wait, and asserts that StageManager.matchStateData.TimeRemaining is below 60. It does this for the first round and again after Restart, where it has just asserted that the BlitzTimerPanel label reads "60". The two blocks are identical. I want to pull them into a local function inside the test method, with a comment saying that a kick starts the round's clock, and call it at both spots.

A local function fits better than a private helper method because it can capture the local `scenario` variable and stays scoped to this one test. A separate method would need the scenario passed in, and it would suggest reuse that no other test needs. Both call sites use the same `scenario` instance, which is found once before the first round, so capturing it keeps the behaviour unchanged. That assumes Restart does not replace the ScenarioLogic object, and the current test already makes that assumption. Nothing else in the file has to change. The test should still pin down the same things: the clock runs after a kick in both the first round and the restarted round, and the restarted round shows 60 before its first kick.